The data-link interfaces nested under slide elements (slide label colour, RSS feed, file feed, playback marker text and colour, timecode text and status, and their siblings elsewhere) each expose a current Value and a WhenValueChanges stream, but the type system does not recognise them as observable properties or property types. Code that works generically over observable properties therefore cannot accept them without casting or special cases. Every data-link kind should be usable wherever a generic observable property or property type is expected, typed to the value it actually carries, with no change to how its value is read or observed.

Each of these nested interfaces, such as ISlideLabelColor, IRssFeed, IFileFeed, IPlaybackMarkerText, IPlaybackMarkerColor, ITimecodeText and ITimecodeStatus, currently derives only from IEntity. Inside its body it declares the same shape by hand: an IObservable of some data-link type exposed as WhenValueChanges, and a Value of that same type. Beside each interface sits a holder with a ComplexObservableProperty field of that type, such as _RssFeed_ or _TimecodeText_. The members match what an observable property offers, but the type relationship is never stated, so nothing generic can use them.

The cause is just the missing base types. Any consumer that takes Pro.Entity.Properties.IObservableProperty of T, or that enumerates or inspects values through IPropertyType, cannot be given one of these data links directly. My fix is to add IPropertyType and IObservableProperty of the value type to each interface's base list, keeping IEntity. I prefer this to writing adapters or wrapper objects around each data link. Adapters would duplicate the value and change stream the interface already provides, and they would have to be kept in step with every new data-link kind. Declaring the relationship costs nothing at runtime and lets the existing members satisfy the contract. IObservableProperty probably declares WhenValueChanges and Value with the same signatures, so the body declarations should line up, or at worst become redundant. I still need to check that they do not conflict.

Getting the generic argument right is the main trap. For nearly every interface the argument is the interface itself, because its Value is of its own type. IPlaybackMarkerColor is the exception: both its Value and its holder's field are typed as IPlaybackMarkerIdentifier. Its base must therefore be IObservableProperty of IPlaybackMarkerIdentifier, not of IPlaybackMarkerColor. Following the pattern mechanically here would not compile against the declared members. The reason for this naming is unclear, but the interface has to follow the type it actually exposes.

The same treatment applies to the other data-link kinds in their own files: IGroupColor, ISlideCount, IPresentation, IPlaylistItem, IPcoLive, IAudioCountdown, ISlideLabelText, ICcliText, IGroupName and ISlideText. Some of those files write fully qualified global::Pro.Entity names where this one uses shorter names, and the type arguments should keep each file's own style. ISlideLabelText also declares a Set method. If IObservableProperty or IPropertyType requires members beyond Value and WhenValueChanges, such as a setter, or anything IPropertyType itself demands, then every concrete class implementing these interfaces has to provide them. That still needs a look across the implementations, including any that are not data links but share the holders.

There are edge cases to weigh. Adding IPropertyType may change how reflection-based or registration code discovers property types. If some scan collects every IPropertyType, these data links will now appear in it, and I should confirm that this is wanted and does not register them twice. Overload resolution could also shift. A method with one overload for IEntity and one for IObservableProperty of T could become ambiguous, or start picking a different overload, for these types. I should search callers for such pairs.

A test should check that an instance of each data-link kind can be assigned to IObservableProperty of its value type and to IPropertyType. It should check that IPlaybackMarkerColor specifically is an observable property of IPlaybackMarkerIdentifier. It should also check that a generic helper taking an observable property reads the same Value and receives the same notifications through WhenValueChanges as direct access does. A compile-level check over all the data-link kinds would catch one that was missed.